Getting the layer names from the active drawing leaks a transaction whenever no top transaction exists. The helper starts its own open/close transaction but never commits or disposes it. It should release anything it opens itself, even if the caller stops enumerating early, and never touch a caller's transaction.

The method is an iterator. It takes the database's TopTransaction, or if that is null it starts an open/close transaction. It then opens the LayerTable and each LayerTableRecord for read and yields each layer's Name. When it started the transaction itself, nothing ever commits or disposes it, so every call outside a caller's transaction leaves one open.

I will record whether the transaction is ours in a flag and wrap the enumeration in try/finally. The finally block commits and disposes only when the flag is set. I can't use a using block, because an inherited top transaction must not be disposed here. A finally inside an iterator also runs when the consumer breaks out early or disposes the enumerator, for example with First(). Cleanup still waits until enumeration ends or is abandoned, so a caller that never finishes and never disposes the enumerator keeps the transaction open. A test should check both paths: with a caller's transaction, it is still usable afterwards; with none, no transaction remains open after enumeration completes or breaks early.